The AP invoice download runner and the general Viewpoint download runner each carry their own copy of the code that talks to the cloud's Selrotix object processor. That code fetches records and skips the ones whose keys are already stored, writes keys both to the cloud and to a local folder, and reports download errors. Because the copies are separate, a fix made in one runner can be missed in the other. I want a single shared implementation that both runners use. Behaviour must stay exactly the same, including where local keys are stored.

Today the AP invoice runner builds its own key manager in both constructors. It creates a local key store under the SqliteDbLocation environment variable, or under common application data if that variable is unset, always in a "Viewpoint\Download\Keys" subfolder, and pairs it with an HttpKeyWriter. It also has its own versions of GetFromObjectProcessor, SetErrors, SetKeys (one overload over KeyIdContainer, one over a type plus dictionary) and SetKey. The general download runner repeats the key manager setup in a private helper, NewKeyManager, and probably repeats the fetching and key-writing logic as well. The two copies share the same rules but live apart, which is how they drift.

I will move all of this into one client object that holds the communicator, the organization, the job id and the key manager. Each runner creates it in its constructors. The other option the code suggests is a shared base class between the two runners. Both already derive from the service-runner base, though, and what they share is only a conversation with the object processor, so a separate object that both hold fits better. In the invoice runner I will keep the existing private and public members, such as GetFromObjectProcessor, SetKey, SetKeys and SetErrors, as one-line forwards to the client. That leaves the rest of the file untouched. KeyManager becomes a read-through property so that any remaining callers keep working. The general runner can drop its own ApiCommunicator and KeyManager properties and call the client directly. That means its unused usings need tidying, and any code that reads those properties needs a look.

The logic has to move over unchanged. GetFromObjectProcessor returns results unfiltered for types that do not derive from ViewpointRecordBase. For the others, it reads the stored keys, keeps only those whose type name matches, and takes the last key per ServiceDbId. It writes each existing key back through SetKey and returns only the records that have no key yet. SetKeys over containers skips nulls and does nothing if every container is null. It takes the parent type from the first non-null container and indexes child keys by the child's ServiceDbId. Because it uses ToDictionary, a duplicate ServiceDbId still throws. I am moving that behaviour, not fixing it.

SetErrors is the one method that was specific to a type: the invoice runner hard-coded ApInvoiceVp. The shared version needs the viewpoint type as a parameter, and the invoice runner passes typeof(ApInvoiceVp). ObjectContext.GetObjectType must still be applied so that a proxy type reports its entity name. The old SetErrors built its URL from OrganizationId, while the fetch used Org.Id. I need to check that the shared version gives the same organization in both places.

The job id used to be read from the runner's JobId when each key was written. Now it is captured when the client is constructed. The client is created in the constructor body, after the base constructor has run, so JobId should already be set. For the constructor that takes a job context, I should confirm that the base sets JobId from that context before the body runs.

Tests should check the following. Records with an existing key of the matching type are left out and have that key rewritten. The last key wins when a ServiceDbId appears more than once. Types that are not ViewpointRecordBase come back unfiltered. An all-null container list writes nothing. SetErrors posts the entity name of ApInvoiceVp. Both runners resolve the same local key folder with and without SqliteDbLocation set.